Closing the printer connection lets an exception thrown by the serial port's own Close escape the method instead of going through its error handling. A failed Close should be handled like a failed Dispose, with the port kept so that a later close can try again.

Right now the method checks m_oSerialPort.p_bIsOpen and calls m_oSerialPort.Close() before the try block, and only Dispose sits inside it. If Close throws, the exception leaves the method without reaching the catch, Dispose never runs, and the caller gets an exception rather than a result code. The comment says a failed Dispose keeps the field so a later Close retries, but a failed Close gets no such handling. This path matters more now. The protocol Read gives up with null once the port closes, so closing the port is how a pending read gets released.

I'll move the open check and the Close call inside the existing try, ahead of Dispose. Then a throw from either call goes to the same catch, and m_oSerialPort is set to null only after both succeed. I considered wrapping Close in its own try so that Dispose always runs. I prefer a single path: if Close fails, the object is kept and a later close retries the whole sequence. A port that never opened still skips Close and goes straight to Dispose, so it is still released. The comments need rewording to match. A test should pin that a throwing Close ends in the catch's result rather than an exception, and that the field is kept for a retry. That probably needs a port stub that can be made to fail.